When a level-up has nothing else left to offer, the cards fall back to the heart and coin entries, but these are not drawn by their rarity weights: the coin seems never to turn up. Also, rerolling with the video button after the first hand has already used up that fallback does not deal a proper hand. Both fallback cards should be drawn by weight, and a reroll should still deal what remains.

At startup I seed `_chickenAndGold` with gold (60004) and money (60006). Today only `ToolWeight` is set: gold gets its rarity, and money gets its rarity plus gold's. But the pick further down works on `AddToolWeight` as a running total, and neither entry ever sets it, so both probably sit at the default. The roll then cannot land on them by weight, and money in particular looks unreachable. I'll keep `ToolWeight` as each item's own rarity, as the other entries seem to. The running total belongs in `AddToolWeight`: gold's is its own weight, and money's is its weight plus gold's. I'd rather not fold the sum into `ToolWeight`, because that field means the single item's rarity.

The second problem is in the draw. The fallback is copied into `toolWeight` once and then `_chickenAndGold` is cleared. So a reroll in the same level-up, made after the first hand took the fallback, reaches the weighted pick with an empty `toolWeight`. I'll return 0 there to mean "no pick". I still need to check that every caller skips a 0 id and does not treat it as an item. Tests should pin two things. Over several level-ups with only the heart and coin available, 60006 should show up. And after a reroll that follows a fallback hand, only the owned whip should be dealt.